The room-selection part of the reservation form has several small faults. When the room lookup is cleared, or when no standard/family setting is found for the room type, the form throws a null reference error instead of carrying on. The loop that unticks surplus customer selections can run past the ticked list and crash. Changing the room count also computes the guest total and the child figure from the child count stored on the reservation detail, not from the child count currently in the form. The form should survive empty selections and use the child count the user has entered.

In lkpRoom's change handler the code calls ToString on EditValue without first checking whether EditValue is null. Clearing the lookup therefore throws before the IsNullOrEmpty test can help. Further down, StdFam is dereferenced directly. If the lookup that fills it finds no row for the room type, that dereference throws too. I will guard EditValue with a null check ahead of the string test. For StdFam I will use a null-conditional comparison. With a missing StdFam, the comparison against 0 is false, so the code falls into the family branch and does not crash. I'll accept that default for now, though it is probably worth confirming that it is the right fallback.

In the untick loop, the count to remove is CountSelec minus CountPass. Nothing ties that figure to SelectCustomer.Count. If the difference is larger than the number of ticked rows, the index SelectCustomer.Count - 1 - i goes negative. I could clamp the difference before the loop, but bounding the loop condition by SelectCustomer.Count reads just as clearly and keeps the existing "untick from the end" behaviour. The surrounding Any() check stays as it is.

spRoom_EditValueChanged multiplies adult, child and baby counts by the room count to set spinEdit1 and the p1/p2/p3 values. Child is taken from oReservationDetail.Child, which may not yet reflect what the user typed into spChild. I'll read the child count from spChild.EditValue in both the total and p2. Adult and baby stay on oReservationDetail. That is probably fine if they are bound directly, but it needs a look. Convert.ToInt32 and Convert.ToInt16 of a null EditValue return 0, so an empty spChild counts as zero children.

Tests should check four things. Clearing lkpRoom does not throw. A room type with no StdFam entry takes the family branch without an error. A selection where CountSelec - CountPass exceeds the ticked count unticks every ticked row and stops there. After spChild is edited, changing spRoom yields a total and p2 based on the edited child value.